The line capacity (500) is hard-coded as a bare number in many places: the MAINCNT buffers, the SETDATA arrays, the logging buffers, the graph records, the window row builders and the LineSize setting's maximum. Port status codes are also compared as raw 1, 2 and 3. This makes the code hard to read, and changing the capacity risks missing a spot. Define both in one place each, with no change in behaviour.

Right now MAINCNT allocates TxSum, RxData, RxSum, Lamp and Value with a literal 500. SETDATA, the log classes, the graph Record and Data arrays, the graph-setting and main-window row builders, and the LineSize setting's Max all repeat that same 500. A comment in SETDATA even warns that its constructor and Default must agree or Default indexes past the array or skips lines. Send switches on ComPort.Sts using cases 3, 2 and 1. Its callers test STS == 1 || STS == 3 to decide whether to call RxEndProcess or publish the access time. Nothing ties these numbers together, so they have to be kept in step by hand.

I'll put one public line-count constant on MAINCNT and point every array size, loop bound and the LineSize Max at it. I'll name the status codes RXEND, ERREND and TIMEOUT on COMPORT, replace the case labels and caller checks with them, and reword the comments to match. The values must stay exactly 1, 2 and 3 and the capacity exactly 500, so behaviour doesn't change. A test should check that LineSize's Max still equals the buffer length, that a timeout still converts data and lights the lamp red, and that only RXEND and TIMEOUT let a pass continue. Comments that still say "500 channels" may still need a look.